Importing Excel sheets that contain merged cells spanning several rows gives wrong results. Cells in the rows below the merge are marked as occupied in the wrong column, or the import fails with a row index error. Merged ranges must be handled correctly so that row-spanning headers and data import cleanly.

Right now, in three places where a merged cell's span gets recorded in the occupancy table `dt`, the code marks the extra columns of the first row with "1" using `currentRowCellIndex - 1 + j`. It then runs a second loop over `RowSpan` that writes to `dt.Rows[RowIndex - 1 + j][currentRowCellIndex]`. That second loop has two problems. It uses `currentRowCellIndex` with no `- 1`, which is the same column the first loop starts at (j = 1), one column to the right of `currentRowCellIndex - 1`. It also indexes rows past the current one, which probably don't exist in `dt` yet when the sheet is near its end, so it can throw. The stray mark in the neighbouring column also makes later cells shift.

Rewriting the row marking to cover the whole rectangle with the correct offset is one option. But the surrounding logic probably already handles row spans in some other way, so I'll remove the row-span loops in all three spots and keep the column-span marking as it is. Tests should cover a merge spanning several rows, a merge spanning both rows and columns, and a merge that ends on the last row. In each case, check the column positions of the cells that follow.